The enum in MIRAVEL.Common.Interface stops at WaterlevelPercentOfDiameter. Many other inspection and measurement kinds used elsewhere in the application cannot be expressed as values of this type. The enum should cover all of them, so callers can refer to every measurement kind through one shared type.

Right now the enum's last member is WaterlevelPercentOfDiameter, with no trailing comma. Other measurement and inspection kinds therefore have no representation here. That includes visual inspection, laser damage measurement in millimetres, inches and angle, reference length and depth, object size variants, deformation, and the diameter identifiers (DN, QuickViewDN, ToolStripDN). Code that needs them probably falls back on strings or separate constants. I am extending the shared enum rather than adding a parallel type, so one type keeps describing every kind.

I need a comma after WaterlevelPercentOfDiameter and then the new members appended at the end. Appending preserves the implicit integer values of the existing members, which matters if anything stores or serializes them numerically. Some names are German or upper-case, such as QUERSCHNITTSVERLUST_INPROZENT, Umfang and RORDURCHMESSER_DN. They are probably matched by name against existing keys, so I keep them exactly as they are. DiameterLaserMeasurment is spelled the same way for the same reason. Callers in other files still need a look so they switch to the new values. A test should confirm that the existing members keep their numeric values and that the new names parse via Enum.Parse.